Many scripts still write (GameObject) casts on Instantiate results. Gifterator also casts Random.Range to int even though the call already returns an int. These casts are noise and obscure intent. Please remove the redundant casts so these spawn sites read cleanly, with behaviour unchanged.

In Gifterator.Drop, idx comes from UnityEngine.Random.Range(0,_list.Length). Both arguments are ints, so the integer overload is picked and the result is already an int. The (int) cast does nothing; removing it keeps the exclusive upper bound the comment relies on. Instantiate of a GameObject prefab has a generic overload that returns GameObject directly, so the (GameObject) cast on go is also redundant. This assumes _list holds GameObjects, which the .GetComponent<Collider>() call on its elements is consistent with, though I should confirm its declared type.

The same cast pattern appears in GUI_SCR, CALTETIA_Tree, the challenge scripts and probably others. I'll sweep those at the same time. For each one I need the argument to already be a GameObject, either a prefab field, a local GameObject or .gameObject, so type inference picks the generic overload. This is a refactor, so no new test is needed. Compiling cleanly and spawning as before is the check.